The building interior view has local variable names that describe the wrong thing. They look like leftovers from when the screen was first built around a blacksmith and a bakery. A "blacksmithBusy" flag is used for every building. Gather professions are held in "crafters". The input of a working profession is called "bakes" and its cell "flour". These names mislead anyone who reads or changes the production panel. Please rename them to match what they actually hold, in every building, without changing what the screen shows or how it behaves. This is part of a wider naming cleanup across the UI.

The interior view does two things with misleading names. First, it builds an InteriorScene from a boolean that is true when V.Workers(BuildingId) returns any workers, but the boolean is named blacksmithBusy. That is true of any building with workers, not only a smithy. Second, the production box builds a flow row. It takes the building's professions in the Gather category and calls the list crafters, and takes those in the Working category as working. It picks the first non-null Production.Item among the gatherers as crafts, and the first non-null Production.Input among the working professions as bakes. If crafts exists, it shows a produce cell with a fill bar and watches it as gathering, consuming via V.CraftInputPerTick when there are working professions. Otherwise, if bakes exists, it shows a "flour" cell with its fill hidden. After that, if there are working professions, it adds an arrow (when crafts or bakes exists) and a "baked" output cell.

The logic is general. Only the names are stuck on one example building, and that is the whole problem. Gatherers do not craft, and the input to a working profession is not always something baked. Names like idf and idf2 for the looked-up item definitions don't say what they are either. I'll rename them as follows: blacksmithBusy becomes working, crafters becomes gatherers, crafts becomes gathered, bakes becomes input. The three cells become gatheredCell, inputCell and outputCell, and the definitions become gatheredDef and inputDef. I'm not changing any condition, call or argument order.

I considered a bigger cleanup, such as pulling the two Select/Where chains into a helper, since the two branches repeat the same structure. I decided against it. That would mix a behaviour-sensitive refactor into what should be a pure rename, and the rest of this sweep is also pure renames. Examples are left becoming run and boss becoming dungeon in the world map view, el becoming Counter in the shared builders, and a comment saying the map coordinates come from game data rather than the server. Keeping each change mechanical makes it easy to review.

There is a scoping detail to check. The name working is used twice: once for the scene boolean in the build method, and once for the list of Working professions in the production box method. These are separate methods, so the two names don't clash. I also need to make sure the out variables gatheredDef and inputDef don't collide with anything else in the method scope. C# rejects reusing a name that is already declared in an enclosing scope, so the compiler will catch any clash. The renames are all local, so other files need no changes for this part.

No test is needed for new behaviour. The view should render the same way before and after: a Gather building with workers gets a filling gathered cell, an arrow only when there are working professions, and an output cell. A building whose working professions only have an input gets a cell with the fill hidden. A build plus a manual look at a gathering building, a processing building and a building with both should be enough to confirm nothing moved.